The machine-data merge cannot pair kinematic machines between two projects. Its contexts ask the component framework for a kinematic machine matcher, but the Diff component only serves the compare service, so the request comes back empty. The Diff component should also offer the matcher, so that merging machine data, such as a robot's software bounds, works from the shell's configuration.

Today DiffComponent's IServiceProvider.GetService answers exactly one request. For ICompareService it returns CompareService.GetInstance, built with the "BelneVel.Diff" output window and the typed comparers read from the BelneVel.ObjectDiffService.Configuration section. Anything else gets null. The merge contexts probably need an IKinematicMachineMatcher to pair robots and external axes across projects, and a null here leaves them with nothing to match by.

I'll add a second branch that returns a new KinematicMachineMatcher. It reads no configuration and has no output window, so I don't make it a shared instance the way the compare service is. I also update the class summary and the GetService doc, which currently say the compare service is the only one. A test should start the shipped shell configuration with ObjectStore, Diff and MadaConfiguration and load the machine-data merge context. It should check that two robots differing only in A1's lower software bound are paired and reported as modified, and that choosing the other project's side writes that bound into the open project.